The row lookup in the Dziedzinowa code finds the wrong row. It is supposed to return the index of the DataTable row whose SyForm, DataDokZglosz, NrEwid and LpCzR all equal the given item's values, or -1 when there is none. Instead it stops on any row sharing just one of those fields, so updates and duplicate checks hit the wrong record.

The loop advances `ip` while the current row is "not the match" and then turns an index equal to `dt.Rows.Count` into -1. Today the "not the match" test joins the four inequality checks with &&, so the loop keeps going only while every field differs. It stops as soon as any single column agrees. A row with the same `SyForm` but a different `NrEwid` is therefore reported as the match. By De Morgan, "not all four equal" is the OR of the four inequalities. Switching each && to || makes the loop stop only on a row where `SyForm`, `DataDokZglosz`, `NrEwid` and `LpCzR` all match.

I keep the string comparison through `ToString()` as it is. Date formatting between the DataRow value and `x.dataDokZglosz` could still differ, so that probably needs a separate look. Callers that relied on the loose matching might change behaviour and should be checked. A test should build a table where one row matches on only some fields and a later row matches on all four, and check that the later index comes back. It should also check that -1 is returned when no row matches fully, and when the table is empty.